When every blast hole in a saved report fires at the same detonation time, the timing chart breaks because the bar width works out as infinite. Such reports should still render a sensible chart. A nearby comment about the scale when all points share one x position is also misleading and should describe what actually happens.

The timing chart takes timeLength as timeMax minus timeMin over the sorted holes. It then sets recWidth to width * 0.9 / timeLength - 1, with a floor of 2. If all DetonatingTime values are equal, timeLength is 0 and the division gives infinity. The existing comment even admits this. The floor of 2 only catches small values, not infinity, so one identical-time blast gives unusable bar widths.

I prefer guarding timeLength over special-casing recWidth. If timeLength is zero or negative, I treat it as a 1 ms span, so the rest of the layout keeps working on a finite number. The existing floor of 2 stays in place. I update the comment to say a 1 ms span is used.

Further down, resize is width2 / pW, and the comment there says the scale is infinite when pW is zero. My reading is that the loop after it ends up taking the scale from the height in that case. I still need to confirm that in the loop. If it holds, I only correct the comment and leave the code alone.

A test should cover a report where every hole fires at the same time and check that recWidth is finite. It should also cover a normal span and check that the width is unchanged.